The ending-styles namespace (nornerio.eqw.ending.styles) can't be used. Loading it does not set up its dependencies. Its zero-argument loader and the two-argument dig-bottom style function have no body of their own, so calling either falls through to the base function. The vars dig-bottom-styles, game-results and summary-styles are never bound, so the ending summary has nothing to merge.

The namespace should load clojure.core, clojure.set, sub-map? from the eqw utils and the eqw core. It should bind those three vars with their arglists and docs. dig-bottom-styles should return the dig-bottom style of a game as a set.

Today ReferCoreFunction says it handles arity 0, but it has no invoke override. Its doc admits the function declares no body, so running the namespace's ns form does nothing useful. StyleKeywordMapper is in the same state at arity 2. Its HasArity accepts two arguments, but any call reaches the base AFunction. The expression classes that should bind dig-bottom-styles, game-results and summary-styles are missing. The neighbouring numbered classes exist, and styles_expr_1, _3 and _5 have empty eval bodies. So after load, those vars are unbound and anything in the ending that merges summary-styles breaks.

First, the loader. It has to refer clojure.core and then require three things in one call: clojure.set as set, nornerio.eqw.utils with :refer [sub-map?], and nornerio.eqw.core as core. The utils require matters here. StyleKeywordMapper already holds SubMapVar for nornerio.eqw.utils/sub-map?, and that var only has a root once the utils namespace is loaded. The loaders in sibling namespaces follow the same shape, refer then require with vectors, so I keep this one consistent with them.

Second, the dig-bottom logic in StyleKeywordMapper.invoke(state, game). The game argument is destructured with :keys, so it may arrive as a seq of keyword arguments. I check it with IsSeqVar and, if it is a seq, turn it into a PersistentHashMap first. That is the same normalisation the other functions in the project use. From that map I read the last-turn dig combination and the dig multiplier.

If either value is falsey in Clojure terms, the function returns the empty set. Falsey means nil or boolean false, which is why I test with "is bool ? (bool)x : x != null" rather than a plain null check. Otherwise I look up [:styles :dig-bottom] in state with get-in. I walk that table with some, passing a MatchStyleEntry that carries the dig combination as its sub-map target. I expect MatchStyleEntry to check each entry's key with sub-map? against the combination and yield the entry's value, but I still need to confirm its exact contract. The first match wins. A falsey result, meaning no table or no matching key, also gives the empty set, and a match gives a set built from the found value. Using some with a small closure object mirrors the Clojure (some (fn ...)) form. That keeps first-match order instead of collecting every match, which would change the result when several keys fit.

Third, the three binders. styles_expr_0 binds dig-bottom-styles to a new StyleKeywordMapper, with arglists [state {:keys [last-turn-dig-combi dig-multiplier]}] and doc "挖底名堂". styles_expr_2 binds game-results to MapStyleRecords, with arglists [style-details styles] and doc "名堂详情列表". styles_expr_4 binds summary-styles to GameEndingStyles, with arglists [state game] and doc "计算每个玩家的名堂和名堂详情". Each binder sets the metadata so that doc and arglists lookups work like the source definitions. I still need to check that whatever runs these expressions calls the new classes in order, and that the empty _1, _3 and _5 bodies are intentional.

Tests should cover these points. After loading, all three vars are bound, and sub-map? and the set and core aliases resolve. dig-bottom-styles returns the empty set when dig-multiplier or last-turn-dig-combi is nil or false, and also when no table key is a sub-map of the combination. With two matching keys it returns the set for the first one. Passing game as a seq of keyword arguments gives the same result as passing a map. Finally, summary-styles can be called with a state and game without an arity error.